Several battle tests tap controls that a player could not press at that moment: the stage map's left arrow on the first page, the activity list's left scroll button on the first page, and the battle skip button before its round. Each then only checks that nothing moved or closed. Those checks pass whether the tap was ignored or the control quietly did nothing, so they prove little. The tests should state directly that such a tap cannot happen, so a hidden control that starts reacting gets caught.

Right now the stage map test taps `stages.m_leftBtn`, runs two frames, and checks that `m_panel` sits at x 0. The activity test does the same with `m_leftScrollBtn` and `DragPanel`. The battle test waits until a `BattleUI` exists and `getCurrectRoundIndex()` is 0. It then taps `UI_Skip_Btn`, runs a frame, and checks the battle object is still active. All three send a click to a hidden control and infer from the lack of a visible effect that it was not honoured. That reasoning is weak: a handler that ran and did nothing looks the same as a tap that never reached it.

`game.Tap` already returns a bool, and the plant tests use `Assert.False(game.Tap(...))` for a button that is off. The harness can probably report when a target isn't tappable, including hidden ones; I still need to confirm it treats an inactive object that way. So I'll replace the tap-then-inspect steps with `Assert.False` on the tap itself. The page still has to stay put afterward, and the following right-arrow steps cover that, since they expect -620 and -205 measured from the start position.

The battle case needs care. I want to drop the wait for round 0, because the point is that the skip button is hidden until its round. So I take `game.Find<BattleUI>()` right after the scene load and assert the tap is refused. That relies on the scene having started before this next tap, and I should check that this holds. The rest of the flow stays the same: wait for the skip button to become active, expect round index 2, then tap it. The login roles test has the same pattern with its left scroll button on the first page and should get the same assertion.